The side-panel tests repeat setup that other player tests also carry. Each one opens the main scene, looks up the Workspace, deletes the media folder on disposal, builds PNGs with Texture2D, and uses its own mouse-click helper that aims at the centre of a rect. The figma import and media tests have near-copies of the same code. I want the side-panel tests to sit on the common main-window test setup and the shared click and image helpers, so every suite opens the document, clicks and writes images the same way. The tests must still check the same behaviour.

SidePanelTests derives from PlayerTest. Its constructor loads BrabedexConstants.MainScene, runs one frame, and stores the Workspace it finds. Its Dispose deletes the MediaManager's resources path. It has a private Click(Transform, clicks) that moves the mouse to Corner(target, 4) and presses the button the given number of times, running frames around each press and one extra frame at the end. Corner treats index 4 as the centre of the world corners. Images are made with new Texture2D(...).EncodeToPNG(), and rectangles are added by building an AddRectangleCommand and executing it by hand.

The base file now provides MainWindowTest, which opens the main window and deletes the resources path on dispose. PlayerTest gains Click(Component, offset), MoveMouseTo and WritePng(path, w, h), and MainWindowTest adds AddRectangle returning the Item. So I switch SidePanelTests to MainWindowTest and remove its constructor, field and Dispose. The Constants and SceneManager usings go. I add the Testing.Extensions using for GetClickPosition. The figma and media suites move to the same base, and keeping a parallel copy here would only drift.

The shared Click takes a Component. Transform is a Component, so the existing Click(Find(...)) calls still compile. It aims at target.gameObject.GetClickPosition() rather than my centre of corners. That is probably the same point for a RectTransform, but I still need to look at what GetClickPosition returns. The shared Click has no clicks count, so I keep a small DoubleClick that calls Click twice for the library-row double-click test. Corner loses its index-4 centre case and just returns corners[corner]. The drag test that used Corner(..., 4) now takes GetClickPosition directly as a Vector3.

The shared Click is not the old one. The old version ran a frame after moving the mouse and after each press and release, then one more trailing frame. The new one also runs a frame after the move and after each press and release, but adds no final frame. AddSymbols relies on the library view being up after its toggle click, so I add an explicit PlayerLoop.RunFrame there to keep that settling frame. The other Click callers go straight to asserts. For DoubleClick, the two clicks now each reposition the mouse with a frame in between, where the old loop did not. I should confirm the double-click detection still treats them as one gesture, and the command-count assertion will tell me.

AddImage and the re-import test switch to WritePng(original, 2, 2) and (original, 4, 4). The image-size assertion of 2×2 still holds because WritePng encodes exactly width by height RGBA. The rows-with-use-count test and the alt-expand test use AddRectangle(). For the nested rectangle, its Item feeds straight into a new AddRectangleCommand as the parent. AddRectangle passes null position as before, so the rectangles land where they did.

The tests already pin the behaviour. Double-clicking a symbol row opens it once and records one command. Dragging a row down does not add to the artboard or leave undo. Image rows show the use count and delete on the Delete key. A changed PNG re-reads as 4×4, and Alt-expand opens descendants. If these pass unchanged on the shared base, it behaves the same as the old setup. I should also run the figma and media suites, since their dispose paths now share the base deletion.